The installer tests only cover the happy path, where every component installs and the worker ends with an information box. Nothing checks what happens when a component fails. In that case the worker asks, in an error box, whether to go on. If the user says no, the remaining components should be reported as cancelled on the result page. That is the path a real user hits when a target is unusable, so it needs a regression test. The existing wizard walk-through should be shared, not copied, so both scenarios stay in step.

The current test walks the wizard by hand. It creates a `Wizard`, points `Environment.CurrentDirectory` at a temp package with EsClient and Squid files, and sets `TargetPath`. It then calls `Next` six times, ticking both entries in `chkListInstallItems` on the way, and fills in the product and setting-centre fields on the pages where they show up. Once on `InstallProcessPanel`, it waits for the message box whose caption is `Resources.Info` and closes it through `box.Invoke(box.Close)`. That helper handles only one dialog and only one way of dismissing it.

A failure test needs two things the helper cannot do. First, it must find a box by a different caption, `Resources.InstallError`. Second, it must give that box a specific answer, No, rather than just closing it. A Yes/No message box probably ignores a plain close or maps it to something other than No, so closing cannot express the choice. I'll generalise the helper to take a caption and a `DialogResult`, and to set `box.DialogResult = answer` on the box's own thread. For a modal dialog, setting that property ends the dialog and returns the value, which covers both the OK on the info box and the No on the error box. The 30-second polling loop with `DoEvents` stays as it is.

Next, the wizard walk-through belongs in a shared helper, so the new test doesn't copy about fifteen lines. The scenarios differ only in the target path and in what they put into the model. So the helper takes the target and an `Action<InstallModel>` that fills in the model before navigating. The helper also sets `IsConnectSuccess` up front, keeps the six `Next` calls and the two item ticks, and asserts that it ends on `InstallProcessPanel`. The existing test's product and setting-centre values then move into that callback. One thing I need to check: the pages must read those values from the model when they show, rather than resetting them on entry. It is also probably fine to call `InstallProducts.Single()` before the product page has been visited, but only if the model fills that list at construction. If either assumption is wrong, the existing test will catch it, because it asserts on `current.ServerRoles` and on the licence fields.

To make the first component fail without any mocking, I can point the target at an existing file instead of a folder. I create a temp folder containing a file, then use that file's path as `TargetPath`. Creating the EsClient install folder there should throw. The worker should then raise the `InstallError` box, and answering No should leave EsCloudProxy untouched. The worker still ends with the `Info` box, which the test answers with OK.

After the install, one more `Next` moves to the result page. The test asserts the exact text of the `labResult` label. It should read the `InstallFailed` text formatted with `Resources.EsClient`, then the `InstallCancle` text formatted with `Resources.EsCloudProxy`. Each entry is followed by two `Environment.NewLine`s, with the lines in component order. Building the expected string from the resource strings keeps the test independent of wording and language. It still fixes the ordering and separators, which is what this test needs to pin down.

With the empty callback, the new test leaves product and setting-centre values at their defaults. That should be harmless, because the first component fails before anything reads them. The first test's assertions stay the same, so refactoring it into the helper is itself a check that the shared walk-through is equivalent.